When an NPC that is already seated sits on a different seat, the first seat stays marked as occupied even though the NPC has moved on. That seat then looks taken to everyone else. Sitting somewhere new should give up the seat the NPC was holding.

Today doSit in AStarMoveAI checks the index, then overwrites mSitSeatID and mSeat with the new seat. It never tells the old seat that the actor has gone, so that seat's IsEmpty stays false. I could make every caller stand the NPC up first, but that relies on each caller remembering to do it. It is better for doSit itself to release whatever mSeat still holds before it takes the new one. The release should use the seat's own LeaveSeat(actor), the same call the normal leave path probably uses. I guard on both mSeat and actor being non-null, so a first sit or an actor that is not set up yet does nothing extra. The release comes after the index check, so an invalid seat still leaves the NPC where it was.

The test builds two one-place seats, each with a dummy and a path transform. It sits the walker on the first seat and then on the second. It checks that the first seat is empty, the second is not, and SeatId is 2.